While the CAD records are saved, the step-by-step progress updates (the reset, the announced total and each per-item step) do not go to the base class's own progress reporting. The save should feed that reporting directly, so the progress display tracks the save properly. Reporting must still happen only when progress reporting is turned on.

Today the save routine calls Conclusion at each progress point, always inside the NN check. It calls Conclusion(0, 0, "") to reset before the total is known. It then calls Conclusion(total, 0, "") once total is the sum of lista, background, conections and shapesSelected. After that it calls Conclusion(total, pasos++, "") after each conductor, background item, connection and selected shape. Judging by its name, Conclusion probably handles the end of an operation, or it may be overridden in a subclass. Routing every step through it probably sends plain progress updates down a path meant for something else. I want each of these calls to go straight to base.XN with the same arguments. Naming the base member explicitly prevents any override or local wrapper from catching the steps.

I keep the NN guard around every call, so nothing is reported when NN is false. NN is the public flag that defaults to true and that JN turns off while it works. I will not touch the order of the calls or the pasos++ counting. I still need to check whether Conclusion has other callers that expect these steps. A test should check that with NN true the base reporter gets the reset, then the total, then one step per item, and that with NN false it gets nothing.